The example program cannot open any of the JV-Link download dialogs. That means exercising frmJvLinkDll and its sibling dialogs against a test database means writing throwaway code. A `jvlink` command is wanted that opens a chosen dialog on a database folder and reports whether a download ran, so this can be tried or scripted.

Main currently dispatches on the first argument through a Select Case to log, controls, codes, db and print. Each case hands the remaining arguments to a Cmd module's Run. Anything unmatched falls through to "unknown command" with exit code 2. The usage line that prints when there are no arguments lists the same five commands. Nothing reaches the JV-Link dialogs, and that gap is the need. The new CmdJvLink module takes a dialog name, a DB folder, optional seconds and PROPERTY=VALUE settings.

Hooking it in follows the existing pattern. I add a "jvlink" case that returns CmdJvLink.Run(rest), and I append jvlink to the usage text so the list stays accurate. Argument checking, such as an unknown dialog name or a missing DBFOLDER, belongs inside the module, which prints its own usage and returns 2. A test should pin down three things. "jvlink" with no further arguments should exit with 2 and print the jvlink usage, not "unknown command". The top-level usage should mention jvlink. The other commands should still route as before.